The battle pause tests currently create the pause menu's script by hand. They build a separate BattlePauseMenu object instead of using the menu that the game itself instantiates when Start is pressed. The colony tests do the same kind of patching. As a result, the tests never check the real paused menu. The tests should drive the menu that the pause actually spawns, and conflict mode should be able to pause the same way the battle arena does.

Today the battle pause test presses Start and checks that "battlePauseMenu(Clone)" was spawned. It then calls Make<BattlePauseMenu>("battlePauseMenu") to get a menu it can steer, and it repeats that Make after the second Start in the conflict half. This happens because the battlePauseMenu prefab that the pause instantiates carries no script in the test resources. The spawned clone therefore does nothing, and the test ends up exercising a second object it created itself. ColonyTests hides the same gap with PauseMenuOnPrefab, which attaches colonyPauseMenu to the clone after the fact.

I'd rather give the prefabs their scripts once, per scene index, through a Scenes.Prefabs helper. The clone is then a real instance, and the test can simply call Scenes.Prefabs(2) and find the menu with FindObjectOfType<BattlePauseMenu>(). Resources keeps the placeholders between scene loads, so the helper must skip any component that is already present rather than adding a duplicate. Scene 3 also needs a BattleModeCount so that conflict mode can pause and quit. The test should pin down three things: resume restores timeScale, selection moves to 2 on a downward tilt, and quit resets both modes to the menu.